Entity mappings built on the shared base configuration always leave the key column as a database-generated identity. Some cases need to supply their own Id values, for example when copying or importing rows. That is impossible today. A mapping should be able to opt out of identity generation when asked.

The base mapping configuration declares `HasKey(t => t.Id)` and nothing more. Under Entity Framework's conventions an integer key then becomes an identity column, so any Id value we set is ignored on insert. The class already receives a `disableIdentity` flag, but it has no effect on the key. I am making that flag matter. When it is true, the Id property gets `HasDatabaseGeneratedOption(DatabaseGeneratedOption.None)`, which needs the DataAnnotations.Schema namespace. When it is false, I leave the conventions alone rather than explicitly setting Identity, so existing mappings behave exactly as before.

Concrete mappings such as MapEmpresa probably need a constructor that passes the flag through to the base. That still needs a look. A test should build a DbModelBuilder with that mapping for the SqlClient provider. It should then check that the store key's StoreGeneratedPattern is Identity when the flag is false and None when it is true.